In BulletController's rocket steering, the local named `speed` actually holds the turn angle in degrees applied this frame, not a velocity. The misleading name makes the turning and snapping logic hard to follow. It should be renamed to reflect what it holds, with behaviour unchanged.

The steering block computes `_rotateSpeed * distance` and doubles it when `distance` is under 1. It then compares that value with `absDiff`. If the value reaches or exceeds the remaining difference, the transform rotates by `diff` exactly. Otherwise it rotates by the value with the sign of `diff`. So the value is a per-frame rotation angle in degrees, which the existing comment (about 28 degrees) already treats as an angle. Calling it `speed` suggests a rate, and it can be confused with movement speed elsewhere in the controller. I'll rename it to `rotateAngle` at every use.

This is a pure rename of a local. The arithmetic, the `>=` snap condition and the sign handling stay the same. No other file touches this local, so nothing else needs updating here. A test would only need to confirm that the rocket still snaps when within reach and turns by the scaled angle otherwise.